Two model objects whose lists hold equal contents compare as equal but hash differently. Today GetHashCode folds in the list's reference-based hash. Hashes should follow list contents, so equal objects work properly as dictionary keys and in hash sets.

The present GetHashCode starts at 41 and, when PrivilegeKey is non-null, mixes in PrivilegeKey.GetHashCode(). That is the list object's own hash, which is tied to the instance. So two objects holding separate lists with the same items get different hashes, while equality probably compares lists element by element. That breaks the rule that equal objects must hash alike. The fix walks the list and folds in each item with the same multiply-by-59 step, using 0 for null items. That keeps the existing scheme and avoids any helper. The old comment's claim of 2419 plus the list hash no longer holds, so I cut it back to just the empty case of 41.

Edge cases: a null list is still skipped. An empty list now adds nothing, so it hashes the same as a null list. That is acceptable for a hash. Item order matters, which should match an order-sensitive equality, but the Equals method still needs a look to confirm it. The same pattern appears in many sibling model classes and needs the same treatment. A test should build two instances with separate but equal lists, including a null item, and assert that their hash codes match.